When a run's assay profile is deleted after the run was imported, retrieving released assays fails: the whole retrieval throws, and no assays are listed at all. The other runs should still be listed. The run without a profile should show no plugin name and should be flagged as plugin-outdated, the same way runs whose plugin is missing are flagged.

Today GetAssayProfilePluginDetails matches a profile by name and version with FirstOrDefault, then reads assayProfile.PluginKey for both IsPluginOutdated and PluginName. When no profile matches, that dereferences null and the exception aborts RetrieveReleasedAssays for every run, not just the orphaned one. The comment there already admits this. I want a missing profile treated as one more way for a run to be outdated. So IsPluginOutdated becomes true when assayProfile is null or when no loaded plugin carries its key, and PluginName uses a null-conditional so it comes out null. I'd rather not skip such runs or throw a clearer error, because the user still needs to see the run, and the outdated flag is the signal the UI already uses for "can't be opened with the current plugin".

The retrieval test should pin this down. I import a run named Run_Gone, then change the stored assay's profile minor version to 9 so that no profile matches. The test then asserts three things. Retrieval succeeds. Run_Gone has a null PluginName. The outdated set is exactly Run_Gone and Run_Old. The existing all-QuantAnalysis assertion must exclude Run_Gone. I sort the outdated names so the check does not depend on dictionary order.